Scripts can now reach S3 storage and the LLM helpers through the g.s3 and g.llm namespaces as well as through Janet. Today the Janet bindings keep their own copies of several rules: how an S3 connection is picked (inline endpoint options, a saved name, or "default"), how byte lists become base64, when a numeric LLM option counts as a whole number, and how the Claude Code CLI is run. If the two sides drift apart, the same script behaves differently depending on where it runs. Janet and the namespaces should share one implementation of each rule, and the messages users see should not change.

The Janet side works everything out by hand. ResolveScriptS3ConnectionSelector reads :endpoint, accessKey, secretKey, region and sessionToken from a table or struct with GetStringOpt. Given a string, it looks that name up in _ctx.Secrets. Given anything else, it looks up "default". JanetTupleToBase64 checks that each element is a Janet number, whole, from 0 to 255. ReadOptionalLlmInteger refuses fractions and values outside the int range. ClaudeAsync starts `claude -p` itself, optionally in a working directory, and turns a non-zero exit into an error carrying stderr. The new S3Namespace and LlmNamespace need exactly these rules, so keeping two copies invites drift.

My plan is to make the rules public statics on the namespace classes: ResolveConnection and BytesToBase64 on S3Namespace, WholeOption and RunClaude on LlmNamespace. Janet then converts its values and calls them. I am choosing statics over instance methods because the Janet code has a ScriptContext but no namespace instance. ResolveConnection needs only ctx.Secrets, and the other three need no state at all. The other option, moving the logic into some third helper, would split g.s3's behaviour across two places for no gain.

Once the helpers exist, the Janet code shrinks to adapters. For the connection, I pass ConvertJanetValueToObject(selector) only when the selector is a table, struct or string; otherwise I pass null, so numbers and other types still fall back to "default" as they do now. For bytes, I map each tuple element through the same converter. ReadOptionalLlmInteger becomes a one-liner over WholeOption. ClaudeAsync keeps its own prompt-string check and passes the working directory only when the second argument is a string, which matches today's behaviour.

There are edge cases I need to verify. ResolveConnection matches a Dictionary<string, object?> and reads values with `as string`. So I need to confirm that ConvertJanetValueToObject turns a table or struct with keyword keys such as :endpoint into that dictionary type with plain "endpoint" keys. If it does not, inline connections would quietly fall through to the saved-name path. I also need to check whether GetStringOpt accepted keyword or symbol values that the converter might not turn into strings. BytesToBase64 expects doubles, so Janet numbers probably have to convert to double. Error types shift from JanetException to InvalidOperationException, although the message texts stay the same. I should check how these exceptions reach a Janet script, so that "S3 connection requires :endpoint" and the bytes message still appear the way users expect.

Beyond this file, the namespaces also need their script-facing entry points, such as listBuckets and promptLocalLlm, built on the same helpers. Any Janet code that still uses GetStringOpt for S3 should be checked in case it is now unused.

Tests should cover the Janet side. An inline table resolves to its endpoint, with empty strings for a missing accessKey or secretKey. A missing :endpoint raises the expected message. A string names a saved connection. nil and a non-string selector both use "default". An unknown name reports "No S3 connection named '…' is saved." Byte lists containing 256, -1 or 1.5 are refused, and a valid list yields the same base64 as before. Integer options reject fractions. The same cases should pass through g.s3 and g.llm.